When an existing other-payment bill is edited and saved, its bill class does not change: the update leaves the stored class as it was, whatever the user chose. Saving an edited bill should persist the selected bill class, so that classification and any reporting built on it stay correct.

The update routine for RPOtherPaymentHeader builds a parameter list and an UPDATE statement. It writes PaymentDeadline, Description, BillDate and CustomerNCodeID, and bumps BillVersion by one, all keyed on OtherPaymentNo. BDBillClassID is never bound and never set, so a changed bill class is silently dropped on save. The value is probably already on the object, since the other fields come from the same source. I am assuming the insert path and the form already handle it; that still needs a check.

The fix is to add a BDBillClassID parameter next to the others and a matching assignment in the SET clause, placed before the BillVersion increment so the commas stay valid. I add it to this existing statement rather than writing a separate update, which keeps the version bump and the save in one statement. A null or empty class is an edge case. I should check that TSDbParameter turns a null into a database null and that the column allows it. A test should update a bill with a new class and then read it back. It should confirm BDBillClassID changed, BillVersion went up by one, and the other fields were saved as before.